When a caller asks for a data reader and lets this method open its own connection, the reader comes back already unusable. The command and the connection are torn down in cleanup before the caller can read any rows. The reader should stay readable, and the connection this method opened should close once the caller closes the reader. Separately, the DataTable and DataSet paths should not try to release an object that was never created.

In the SQLDataReader case the method gets the reader through Holders.SingletonHolder1.aac(cmd) and then falls into the finally block. That block hands cmd to SingletonHolder294.axk whenever cmd is not null. When hasConnection is false, it also runs SingletonHolder280.awi and SingletonHolder266.avg on cntSQL, which the existing comment says closes the connection the method opened. So the open reader goes back on a connection that has just been closed. When the caller supplies the connection, that path is fine and I leave it as it is. When the method opens the connection itself, I call cmd.ExecuteReader(CommandBehavior.CloseConnection) so that closing the reader closes the connection. I set a local readerOwnsConnection flag, and the finally block skips both the command cleanup and the connection cleanup when it is set. Handing the connection's lifetime to the reader seems better than asking callers to track and close a connection they never saw. The flag is set only after ExecuteReader returns, so if that call throws, the normal cleanup still runs.

In the two later finally blocks, `flag` guards Holders.SingletonHolder51.aed on dt and ds. If creation fails before assignment, those objects can still be null there, so I add a null check. Tests should read rows from a reader obtained without a supplied connection, then check that the connection is closed once the reader is disposed. They should also check that the supplied-connection path is unchanged.